A proforma bill is not a fiscal receipt, yet its report is marked with the regular cash-register receipt type (BON). It also loads its text blocks through an older bill constant instead of the document-kind values the rest of the project now uses. The proforma report should be marked as carrying no RKSV receipt and should use the standard bill document kind, so it is never treated as a registered receipt.

Today the proforma path fills billReport with empty RKSV fields: an empty payment type, empty damaged-device text, IsRksvSammelReceipt false and an empty receipt-type text. It still sets RksvReceiptType to RksvTypeOfReceipt.BON, though, so anything that reads the receipt type would take the proforma for a normal register receipt. I want the receipt-type value that says "no RKSV receipt" here rather than an empty or default value, so the intent is explicit. The other RKSV fields stay as they are. I still need to look at how the report template and any consumers of RksvReceiptType treat that value, so they don't print RKSV blocks for it.

The text block currently comes from ClsGlobal.DOCUMENT_BILL. Other code is moving to new Documents values, for example Documents.Auftrag for jobs in place of Documents.JOB, so the proforma should use Documents.Rechnung. The override of TextBlock.ReportName to "Proforma Rechnung" stays in place. A test should pin down two things for a proforma report: the receipt type is the no-RKSV value, and the text blocks are those of the bill document, with ReportName still "Proforma Rechnung".